When schedule events are copied as a repeating pattern for several users at once, only the last user's created events come back. Success is also judged by that user alone. The list of events rejected by the schema hour limit likewise keeps only the last user's entries. A copy period of zero or negative length can hang the generation loop. Copies can land before the requested start date, and generated events lose the event type's break length. Repeated schedules should return every user's events and report failure if any user fails. They should stay inside the requested range and keep the break minutes.

In the multi-user repeat method, the loop over users assigns `resultList` to the return value of `CreateRepeatingEventsFromEventListByUserIdAndDates` each time, so every iteration overwrites the previous one. The returned tuple's success flag is `resultList != null`. That means it reflects only the last user who had events to copy. An earlier user whose creation returned null is silently masked by a later success, and earlier users' created events never reach the caller. I will keep `resultList` as a single list for the whole call and append each user's result to it. A separate `success` boolean starts true and drops to false whenever a user's result is null. When no user has anything to copy, the method still returns true with an empty list, which matches the existing comment's intent.

The same overwrite problem exists in the hour-limit check. `schemaHourLimitedEvents` is passed by ref through all users, but the code assigns `notAllowedEvents` to it directly, so each user wipes out the previous user's rejected events. I will append instead. Because the caller may pass the list in as null, I keep the assignment for that case and call `AddRange` otherwise. I don't know every caller's initial value, so I handle both.

In the generator, the loop steps `currentDate` by `copyEventRangeInDays`, and nothing checks that value. If it is zero or negative, the date never moves past `dateEnd`, and the loop never ends. A guard before the loop that returns the empty `genEventList` is the simplest fix. Clamping the stride to one day would invent a repeat interval the user never asked for, and throwing would change the method's contract for callers that probably expect a list. Returning nothing for a nonsensical period seems right.

The same loop already drops events whose shifted start falls after `dateEnd`, because the helper returns null for those. Nothing stops an event from landing before the range start, though. Depending on where the copied event sits in its source period relative to `dateStart`, the computed delay can probably place a copy earlier than the requested start. I will extend the existing null check so a generated event is kept only when its `dateStart` is on or after `dateStart.Date`. Comparing against the date part keeps events on the first day even when the supplied start carries a time of day.

When `GenerateEventWithMovedDayAndEventRepeater` builds the new event, it constructs a fresh `tblEventType` and copies `pkId`, the time start and end, alias, name and time unit from the source type, but not `BreakInMinutes`. Anything downstream that computes worked hours from the event's type, possibly including the hour-limit check, would then see no break. I will add `BreakInMinutes` to that initializer. No other file should need changing, since the method signatures and return types stay the same. Callers that relied on getting only the last user's list will now get more events, which is what the method's name implies.

Tests should cover these points:
- Copying for two users returns both users' events in one list.
- The success flag is false when one user's creation returns null, even if a later user succeeds.
- Hour-limited events from both users appear in the ref list, starting from both a null and a non-null list.
- A zero or negative copy range returns an empty list and terminates.
- No generated event starts before the requested start date, while events on that first day are kept.
- Generated events carry the source type's break minutes.